The export test for cancellation covers only a token that is already cancelled before the export filter runs. It never shows that a user who aborts a running export through the client API gets no saved file. I want a test that aborts a live in-built-layout export after it starts and checks that nothing is written.

The current test builds an ExportFilter directly, cancels a CancellationTokenSource before calling Export, and asserts that out.xls is absent. That only covers the trivial case where cancellation arrives before any work happens. It does not exercise the path users actually take, which is the DataExportOperation returned by Proxy.ExportUsingInBuiltLayout and its Abort. Abort only means something between the export-started signal and completion, so the export has to run long enough to be caught in that window. I give it a VariableLayout holding a variable backed by a 100000-point data bundle. Then I spin on IsExportStarted with a timeout.

I call Abort on a separate thread and join with a timeout, so a hang in Abort fails the test instead of blocking it. The test should pin down that Aborted is true and IsComplete is false, and that out.xls does not exist in _dir. One risk is that the export finishes before the abort lands, which would make the test flaky. The data size is there to make that unlikely, but it probably still needs a check on slower machines.